In the document settings dialog, the "replace nulls with zeros" checkbox is hidden exactly when hidden settings are meant to be shown, so it appears in the wrong case. The after-save SQL button also disappears once a post-save SQL query has been defined, which leaves no way to edit it. Both should behave sensibly, and the child dialogs opened from this form should be cleaned up once they close.

At the end of the load logic, chkReplaceNullWithZeros is hidden when _bShowHiddenSettings is true. That is backwards: the checkbox should only be hidden when hidden settings are not shown, so the condition needs negating. The next statement makes btnAfterSaveSQL visible only when PostSaveSQLSetting.SQLQueryText is null or whitespace. This means that after a user saves a query, the button is gone the next time the dialog opens, and the query can no longer be changed or cleared. I'm dropping that statement rather than inverting it, because the button should be available whether or not a query already exists. Its default visibility from the designer probably applies then, which is worth confirming.

Separately, neither modal form is disposed after it closes. In btnOk_Click the confirm-password dialog becomes a using declaration. In the after-save SQL handler, I call Dispose after objUpdatedPostSaveSQLSetting has been read. Tests should check that the checkbox visibility follows the flag, and that the button stays visible when a query is set.